In the outgoing invoice grid, rows of type "U" should never take more than the row's Amount. Today a smaller entry is wrongly overwritten: with Amount -100, typing 40 gives -100 instead of -40. Larger entries should be capped at Amount, and smaller ones kept.

The cell handler first turns any positive entry negative, so 40 becomes -40 while -250 stays -250. For type "U" rows it then replaces the value with Amount when Amount is less than NewValue. With Amount -100 this catches exactly the wrong cases. An entry of 40 (-40) is replaced because -100 < -40, while an entry of 140 (-140) passes through unchanged. Even 0 is forced to -100. The comparison is simply backwards. The cap should apply only when NewValue < Amount, meaning the negated entry goes past the allowed amount. I'll swap the operands and rewrite the comment to use the 140 example.

After the fix, an entry equal to Amount keeps its own value, which makes no difference. A test should check a type "U" row with Amount -100. Entering 40 should keep -40, entering 140 should become -100, and entering 0 should stay 0. A row of another type should stay uncapped.